The three menu tests in DataInputTests (hand-model start with three Gauss points, options kept for the next start, and the end prompt when the data has changed) are still marked as skippable until FlowTh3DMenu.vb is built. The menu form now builds with all its forms, so these tests should always run as ordinary tests and never report as skipped.

Right now the file declares a MenuFactAttribute that inherits FactAttribute. In its constructor it uses reflection to look up a non-public instance method FlowTh3DMenu_Load on FlowTh3DMenu, and it sets Skip to "FlowTh3DMenu.vb is not built yet" when that method is missing. The attribute's own summary says it exists because the build leaves out FlowTh3DMenu.vb until all its forms exist. The three menu tests carry this attribute. Once the menu file is part of the build, the guard does nothing useful. It also hides real breakage: if FlowTh3DMenu_Load were renamed or its binding flags changed, these tests would report as skipped and not fail.

So I am deleting MenuFactAttribute and its System.Reflection import, and marking the three tests with plain Fact, so they run every time. I am removing the attribute outright and not leaving it unused, because nothing else should depend on a temporary guard. Other test files may still use MenuFact, so I need to search the project for it. The build setup that used to exclude FlowTh3DMenu.vb probably needs to include it now, and I need to check that too. The tests keep their current bodies and assertions.